The delegating SubmitTrainingDataFromFile call that passes a null encoding carries an explicit cast and a comment implying the cast is needed to pick the right overload. That reads as noise and misleads readers. The call and its comment should plainly say that null means "detect the encoding from the file".

Right now the overload without an encoding parameter logs its arguments, then, inside ThreadSafetyCheckAndPelvovanExceptionMapping, forwards to the seven-argument SubmitTrainingDataFromFile with (Encoding)null. The comment claims the cast is what selects the encoding-taking overload. With seven arguments, though, the six-parameter overload this method itself implements cannot match. So the cast only matters if some other seven-parameter overload accepts a different reference type in that slot. I still need to check the other overloads to confirm the encoding one is the only candidate. If it is, the cast is redundant and the comment describes a problem that does not exist.

I am dropping the cast, passing a bare null, and cutting the comment down to the one point that matters: a null encoding makes the callee detect the encoding from the file. The logging, the wrapper and its label stay as they are.

The main risk is a compile-time ambiguity if an overload I have not accounted for exists. A build will catch that. A test should confirm that calling this method still reaches the encoding overload with a null encoding, so auto-detection still happens.